The site-attribute editing code and the HTML report export are hard to read because of cryptic local variable names. In the editor, the running vertical offset used to stack field rows is called `heightOrigo`, and each field control is just `o`. In the export, the header and body HTML fragments live in `hs`, `hsa`, `hat` and `bs`. Anyone maintaining the layout or the report output has to work out what each name means before changing anything. The names should describe their roles, and the behaviour of both the editor and the export must stay exactly the same.

In the site panel builder, each site gets a `Panel` filled with one `SiteAttributeControl` per entry in `site.Fields`. A counter, `heightOrigo`, starts at 0. Each control is placed at that offset, and the counter then grows by the control's height plus `SMR.GUI_MARGIN`. After the loop, the add-attribute button is centred horizontally at the final offset. In the new-attribute click handler, a control for the site's last field is added, and the button is moved to `(Controls.Count - 1) * (o.Height + SMR.GUI_MARGIN)`. Both places name the control `o`, which says nothing about it. `heightOrigo` is an odd, unclear word for what is really just the current y position.

I'm renaming `heightOrigo` to `y`, since it only ever feeds the Y of a `Point` and the running offset. Both `o` variables become `sac`, for `SiteAttributeControl`. A longer name like `fieldControl` would also work. But the type is already on the same line, and `sac` keeps the many `_siteControls[site.BaseName]` expressions from getting even wider. I'll apply the same treatment to the report export in the other file, renaming `hs`, `hsa`, `hat` and `bs` to `headerHtml`, `headerContents`, `headerAttr` and `bodyHtml`. Those names say what each string holds at the point where the placeholders are replaced.

This is a rename only, so I have to be strict about not changing any expression. The location, width, anchor and height arithmetic must read the same with the new names. In the button placement in the click handler, `o.Height` becomes `sac.Height` and nothing else in that expression moves. The surrounding comments explain assumptions: the panel still has its default width when a field is sized, the height formula treats `Controls[0]` as a field, and each site's last field is read. Those comments stay as they are, because the logic they describe is untouched.

A few things need checking. The new short name `y` must not shadow or collide with any other local or field in those method scopes. `sac` in the click handler is declared inside the per-site loop, just as `o` was, so its scope does not change. In the export, `headerAttr` replaces `hat` in every use, including the title branch and the enabled and empty checks. A missed reference would simply fail to compile, so the compiler catches most slips. Anything else in the project that refers to these names would be a compile error too, but locals cannot be reached from outside, so I expect none.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists or gets added, it should pin down three things. First, the field controls are stacked at multiples of height plus `SMR.GUI_MARGIN`. Second, the add button sits below the last field after both the initial build and adding a new attribute. Third, the exported HTML matches the previous output, including title handling, skipped empty or disabled header entries, and the manual-GPS note.